The milk-order detail view has to show each order line together with its customer and delivery data. The member order detail rows hold the item, price and quantity fields. The customer card, name, address, area, delivery time and plan are stored in a separate extension table, linked by flow_id. We need one list of milk-order lines that combines both sources, with item information and stock for the chosen warehouse filled in. Line prices should also be looked up for every item number, including lines that already carry a com_price.

Under the "取得订奶单明细" region I need one place that takes the detail query (t_wm_sheet_detail) and the extension query (t_wm_sheet_detail_extension) and returns MMDetailDTO rows. It also needs the warehouse number for stock. The detail row supplies the item fields: item_no, the various prices, the quantities, dates, barcode, memo, flow_id and row_id. The extension row supplies plan_id, vip_card_id, vip_name, vip_address, the area and the delivery time. The two are matched on flow_id. After building the list I call the existing CompleteItemInfo and CompleteItemStock helpers. Both take the list by ref, and I still need to check what each one actually fills.

Both inputs arrive as IQueryable, so a LINQ join in the database is the obvious alternative. I would rather run each query once with ToList and match in memory. That keeps the mapping easy to follow, handles the nullable conversions in plain C#, and ensures the per-row lookup never goes back to the database. The cost is a linear FirstOrDefault scan per detail row. That should be acceptable for the size of a single order, but I should confirm that with the callers.

The edge cases need deliberate choices. A detail row with no extension row is dropped, because an order line without customer and delivery data is useless here. If flow_id appears more than once in the extension data, the first match wins. A null plan_id becomes 0 through GetValueOrDefault, and package_ratio is cast to int? to fit the DTO. In the pricing code, the filter that skipped lines with a com_price goes away, so every distinct item_no is requested once. Tests should cover several cases: a detail without an extension row is omitted; duplicate extensions resolve to the first one; a null plan_id maps to 0; fields from both tables land on the right DTO properties; stock reflects the given warehouseNo; and item numbers are deduplicated in the price request even when com_price is set.